The shared utility and control code, along with the component registrations for access control, the package descriptor and the MyWork manager, now live under the MyData namespace and MyData registry keys. The inspection control still imports the old BralaTro utility namespace and looks components up under the old BralaTro keys. Those lookups come back null, so access control and package-dependent features such as the Focus integration button quietly stop working. The control should resolve these components again.

Today the inspection control's constructor fetches _accessControlManager with the key "BralaTro.Component.AccessControl" and _bralaTroPackageDescriptor with "BralaTro.ApplicationCustomization.IBralaTroPackageDescriptor". Each result is cast with "as". Because those keys are probably no longer registered, both fields end up null and nothing throws. The check on _bralaTroPackageDescriptor.IsFocusIntegrationOn then quietly skips showing lciCreateCaseButton, and anything that relies on the access control manager loses its data. The using directive for BralaTro.Util will also probably stop compiling once that namespace is gone. I'm switching it to MyData.Util and the keys to "MyData.Component.AccessControl" and "MyData.ApplicationCustomization.IMyDataPackageDescriptor". This follows the same rename in the start page, work order and toolkit code.

I'm leaving the C# types as they are, IBralaTroPackageDescriptor and AccessControlManager, and only the string keys change. The IApplicationResourceDescriptor key under Cysalix stays the same. I'm not adding null checks either. A null guard would hide exactly this kind of mismatch, and other files simply use the new keys. The rest of the project still needs a search for leftover "BralaTro.Component." or "BralaTro.ApplicationCustomization." string keys. A test should build the control with the components registered under the new keys and check that both fields are non-null. It should also check that the create-case button shows when Focus integration is on.